The portal test that opens a sample house sketch and exports JSON is unreliable when it starts the app with a fresh scene. After a server answer, the new scene arrives a frame early, before the camera controller has started. The test should drive scene startup in the proper order so that the export check passes every time.

Right now the test calls AppRun.Started with newScene: true. It then immediately sends the portal messages (ReceivedCheckIfPortal, ReceivedPortalUserPROD, OpenSketchFileBase64) and checks the "Floor Areas" export. The comment I'm adding records the cause: AppRun's newScene comes a frame early after a server's answer, so the new scene starts before CameraController's Start has run. The state the later pages depend on is probably not ready then.

I would rather not change AppRun's shared timing, which other tests may rely on. Instead I'll drop newScene: true and do the sequence by hand inside the callback. First Host.Step(2) lets CameraController's Start run. Then cc.ApplyUserSettings() and cc.StartNewScene(), and then Host.Step(60) to let the scene settle before paging. The log offset `start` is still captured first, so NoException only checks output after that point. The test should still pin down the export file contents, the ExportComplete external call, and the absence of exceptions.